The command classes still cast every `LocalizationService.Localize` result to string, using `(String)`, `(string)` or `as string`. They also wrap dialog callbacks in explicit `(DialogCallback)` casts. These casts are noise and hide the actual types. The call sites should be cleaned up so they read naturally, with behaviour left unchanged.

In this command, when `IsWindowOpen(dialogModel)` is true, it loads a message and a caption with `LocalizationService.Localize` and casts each result with `(String)` before calling `ShowMessageBox`. Otherwise it calls `ShowDialog` with an anonymous delegate taking a `DialogResult`, cast to `DialogCallback`. That callback removes the view model from the factory. The casts suggest `Localize` once returned an object, and the same pattern shows up in many sibling commands. I'll assume `Localize` now returns string, but that should be confirmed before I drop the casts. If it still returned object, assigning to `String` would not compile. The delegate cast is probably redundant if `ShowDialog`'s fourth parameter is `DialogCallback`. Two things could break that: an overload of `ShowDialog` that makes the anonymous method ambiguous, or a parameter typed as plain `Delegate`. I still need to check both.

I'm removing the casts rather than switching to `as string` or `ToString()`, because a direct assignment lets the compiler check the type. The same edit is needed in the sibling commands, including those using `as string` inside `Confirm` and the ones that call `StartsWith` on the result. Behaviour must not change. The same keys drive the warning, and the callback still calls `RemoveViewModelInstanceFromFactory(dialogModel, true)` whatever the result. A test should pin down that the already-open warning uses these keys and that closing the dialog removes the instance from the factory.